Whether a device gets the high shader LOD (301) depends on the Quality enum's raw numbers being over 100, not on where the tier sits. Tiers above Low should get the high LOD however the enum is numbered, and the Worst memory cutoff should read plainly.

Today GlobalInf casts currentQuality to int and gives Shader.globalMaximumLOD = 301 only when that number exceeds 100. This works only because, as the enum's doc comment says, Medium and above carry values over 100. Reordering or renumbering the tiers would silently change which devices get the high LOD. The Worst branch also uses "< 256 + 1" with a comment explaining that it means up to 256 inclusive. That is harder to read than the "<= 512" check right after it.

I'll compare the enum directly, currentQuality > Quality.Low, so the intent sits in the condition itself. I'll also update the enum's doc comment to say the tiers are declared lowest first and that tiers above Low get the high LOD. That ordering is now what the check relies on. Before I write "<= 256", I need to confirm that graphicMemory and memory are integers. Only then does it match "< 256 + 1" exactly. A test should pin down that a total of exactly 256 maps to Worst and 257 does not. It should also check that Low does not get LOD 301 and that the first tier above Low does.